Cleanup: the monster manager casts every entry of `_monsterTeamEntityList` to `Character` explicitly before using it. The casts are noise and hide the real element type. I want them gone so the loops read plainly and say what the list holds. Behaviour must not change.

In BtMonsterMgr, two loops walk `MainFrame._battleObjMgr._monsterTeamEntityList` and cast each indexed element with `(Character)` before calling `IsBossMonster`, `IsAlive`, or reading `_monsterGrade` and `_monsterSpawnPhaseNo`. The first loop returns false while a live boss remains. The second counts live Mid-grade monsters from the given phase. I am dropping these casts as part of a wider cleanup of redundant conversions, which also removes the `(Dir)` casts around the ternaries in ZbirdSonic.

This only compiles if the list's element type converts to `Character` implicitly. I need to confirm the declared type in the battle object manager. If it is a typed list of `Character`, the cast is a no-op. If it is a base type or an untyped collection, removing the cast breaks the build, and the cast would have to stay. I am not changing the declaration. The loop logic, the conditions and the early return stay exactly as they are. A clean build plus the existing boss-clear and mid-phase spawn checks are enough to pin down that behaviour is unchanged.